The camera-follow script is hard to read. The field that latches the player's death is called `c_flag`, and the high-score code uses `temp` and `a` for the current score and the saved best. The body of `FixedUpdate` is also mis-indented. The same cryptic score names are copied into the other scripts that save scores. I want these scripts to read clearly, with names that say what each value means and consistent formatting, so the death and high-score logic can be reviewed and maintained safely. Gameplay, saved scores and leaderboard reporting must behave exactly as they do today.

In `FixedUpdate`, the camera moves to `(0, target.y, -10)` only when the target is above it, so it never follows the player down. Once the target drops below `Fear_Margin`, `c_flag` is set to true. Because the condition is ORed with that flag, the death branch keeps running on every later physics step. The name hides that latching role, so I'll rename it `dead_flag` and update the comment that refers to it. The indentation in that method is inconsistent, and `posNoZ` is a temporary used only once. I'll fix the indentation and assign the new `Vector3` straight to `transform.position`. The behaviour stays identical.

In `PLAYER_PREF`, `temp` holds `(int)ScoreManager.Meter` and `a` holds the stored `HighScore`. I'll call them `score` and `high_score`. The method currently writes `(int)ScoreManager.Meter` a second time when saving the new high score, even though that value is already in the local. Using `score` there gives the same value and makes the save and the leaderboard report clearly use one number. I'm deliberately leaving the condition `high_score < ScoreManager.Meter` unchanged: it still compares against the float meter, not the truncated int, and changing it could alter when a high score counts as new. The `Social.localUser.authenticated` guard on `ReportScore` also stays as it is.

The same `PLAYER_PREF` pattern exists in the ball-control and monster-collider scripts, so they get the same `score` and `high_score` names to keep things consistent. Other scripts have similarly vague names that I'll rename in the same pass: `a` in the ground spawner, the `*_Dir` fields in the tree spawner (they are positions), the misnamed coroutine in the monster spawner, and `pipe` in the cloud spawner. Since nothing should change at runtime, a test should confirm three things: `HighScore` is written only when the meter exceeds the stored value, a score is reported only when the user is authenticated, and the camera rises but never descends.